The message page does not run its record access check when a PK is passed without a pgs_id, so it can show a record the user has no permission for. It should apply the check using the page's own page set. Also, a visitor with no session should reach the login redirect instead of hitting an error.

Right now the edit-access check only runs when both PK and pgs_id are in the query string. Leaving out pgs_id skips checkRecordAccess entirely, so the record loads. The page already has strPageSetId, which is probably filled from the menu or a default, so I will fall back to it when pgs_id is absent rather than drop the condition or refuse the request. In the security class, a failed count query probably returns an empty string, and since that is not "0" it counts as access. An empty result has to mean no access too, in both the rights check and the record count.

Page_PreInit calls ToString on Session["Theme"], which throws when there is no session. That stops the normal redirect to login. Convert.ToString returns an empty string instead. Tests should cover three things: a URL with no pgs_id is refused, a page set whose table has no owner column is refused, and a signed-out request redirects to /login.aspx.